The catalog item for the GALTAVO6353_74FB device gives its USB connector an "Out" direction. For a USB-attached DAQ device this is the wrong role, because the device's USB port faces upstream toward the host. The connector should be modeled as upstream so the system model treats the device as a USB peripheral and lets it attach to a host port.

In Build, the last step creates a UsbConnector instance through IConnectorHighLevelHelper, named "USB" with UsbConnectorCatalogItem.DisplayName. It then sets its direction to ConnectorDirection.Out and adds it to rootProcess. For USB, the useful distinction is upstream versus downstream, meaning device-side versus host-side, and not a generic in/out flow. Calling the device's only USB port "Out" probably stops it from pairing correctly with a host's downstream USB port. The fix is to pass ConnectorDirection.Upstream, which the enum evidently provides, and leave the rest of the connector setup alone.

I am also updating the summary comment above Build, which currently says "one USB output connector," so it no longer contradicts the code. I still need to check whether other device catalog items use Out for USB in the same way, and whether any connection-validation logic depends on that. A test should build this item and assert that the single USB connector on the root reports Upstream. Ideally it also checks that the connector can connect to a host's downstream USB connector.